The chapter tests fake "the player has reached chapter N" by pushing three parallel entries into logTracker's collection arrays. That boilerplate is copied across several tests and test files. It should become one readable helper that can't push mismatched entries. Ground setup for tests should also live in a single place.

Right now StartChapter, the underground-pause test and the heat-haze test each push "pda_intro" into logTracker.colLogs, push the chapter number into colChap and push 0 into colType. StartTests does the same thing for chapters 1 and 3. These three arrays are parallel, so if one copy forgets a push the arrays go out of step and chapter select probably misbehaves. I'll put that sequence in a Scene.Reached(chap) helper and call it everywhere instead. The name says why the test cares: chapter select offers the chapter. Behaviour must not change. The same entry with the same chapter numbers still gets recorded, including 17 for the chapter-14 crater test.

Scene currently has a Ground() that duplicates ChapterScenes' ground collider. I'll drop it and make ChapterScenes.Ground public with a width parameter. The existing callers pass 100, the main ground passes 10000, and CompanionTests uses a 1000-wide ground at the origin. The existing chapter-select and pause-menu tests already pin this behaviour down. They should pass unchanged.